The solution is moving off the old Microsoft.Practices.Unity container package onto the current Unity package, where types live in the Unity namespace. MultiAdaptorConfigurationViewModel still refers to the old namespace, so it will not build after the package swap. It needs to compile against the new package and keep its constructor injection working.

Today MultiAdaptorConfigurationViewModel imports Microsoft.Practices.Unity and takes its container as a fully qualified Microsoft.Practices.Unity.IUnityContainer constructor parameter. In the newer Unity package that namespace is gone and IUnityContainer is Unity.IUnityContainer. Once the project references the new package, both the using directive and the qualified parameter type fail to resolve. I could drop the qualification and rely on the using directive. But other files in this migration keep the fully qualified form as Unity.IUnityContainer, probably to avoid clashes with other IUnityContainer-like names. So I keep the qualification and only swap the namespace. That is mechanical and consistent across the codebase.

The file shows no use of InjectionConstructor, ResolverOverride or similar. It probably needs nothing from Unity.Injection or Unity.Resolution, but I should check the rest of the file for extension methods that now live elsewhere. The project file's package reference also has to change alongside. A useful test resolves the view model from a real Unity container and confirms that the container is injected and the other dependencies are supplied.